The test suite never checks that a project image built for a Unicode panel (article 6136/30M-101) carries the system texts and the font after the per-device sections. If those sections go missing or come out wrong, nothing notices until the panel shows broken text. I want a test that pins down the section count and the headers of the system-text and font sections for such a panel, using German as the language.

The project image comes from PlugInData.GetChangedProjectImage, and the tests already split its result into sections with a Sections helper. For a Unicode panel, I expect one section per RCP device, followed by a system-text section and a font section, plus one more. That is devices + 3 in total. The system texts and font come from static state on InnerProject (RCPSupports, RCPSystemTexts, RCPFont), and the language is chosen through askForLanguage. Because that state is static, an earlier test can leave it filled in and change what this test sees. So the test sets askForLanguage to its stub and the other three to null before it runs, and resets all four to null in a finally block, which keeps other tests unaffected.

To make the language choice fixed and free of any prompt, I add a small IAskForLanguage stub. It returns "de-DE" and reports every language as installed. The test loads the Ets project with GetProjectData(Ets, null, 7), sets the article number through IPlugInData.SetArtNumber, and builds the image. The first UInt16 of the section right after the devices should equal SystemTextItems.Length. The first UInt16 of the next section should equal CharPool.Count. Comparing against the loaded RCPSystemTexts avoids hard-coding counts for one language, and the devices + 3 check catches any section that is missing or extra.